The VTL management service only ever reaches the local appliance's VTL. Listing, creating, deleting and tape operations on a partner node are impossible. This matters in a cluster. VTL requests should run on the node they name, or locally when no node is given. A list asked of no node should include the devices of every node.

Today the setup code builds a single MiverelVTLDevicesManagementService over miverelStorage. It assigns that one instance both as localAppliance.Vtl and as the VTLDevicesManagementService handed to callers. Every VTL request therefore goes straight to the local MiveRel storage, whatever node id it carries. The remote appliance is being taught to forward VTL calls to its partner's routes. That only helps if the service callers use picks the appliance by node id.

I keep the MiverelVTLDevicesManagementService as the local appliance's Vtl. Callers get a new VTLDevicesManagementService that is built on storageManager, used as the appliance provider, and derives from BaseManagmentService. Each call then resolves Appliance(nodeId) and delegates to it. An unknown node throws ArgumentException with ERR_MSG_NODE_NOT_FOUND. An empty node id on the list uses PartnerNodeStorageDataMixerAsync across all appliances. The local variable vtl is no longer needed. Tests should pin down three things: a list with an empty node id merges devices from local and partner nodes, a named node routes to that appliance, and an unknown id throws.